The instant-action defaults do not match the data the game now loads by default. The red fighter is named "MiG29", and the strike target is left without a name. Out of the box, the defaults should pick a red aircraft and the red "Factory" target on ActionIsland that actually exist, so a strike or dogfight started with no parameters finds what it needs.

Today the aircraft-data constant RedFighter is "MiG29". The strike options build Target as a bare new QuickMissionTarget(), so its Name is whatever that type defaults to. That is probably empty, and it matches nothing on the map. Modes can now run from the command line with no JSON at all, on the default map ActionIsland, so these built-in values are what actually gets used. The cause is that the defaults were never aligned with the loaded aircraft and map data. I am changing the red fighter to "MIG21" and giving the target the name "Factory" through an object initializer, with a doc comment saying it is ActionIsland's red factory.

I am fixing the defaults themselves rather than patching things up in the mode runner. That keeps every caller consistent, and a JSON file can still override them. One thing to check is whether aircraft name lookups are case-sensitive. Another is that other maps may not have a target named "Factory". A test should start strike with null JSON on ActionIsland and assert that a target named "Factory" resolves and a red aircraft named "MIG21" loads.